References to the colour type written as `Grunt.Chromatics.Color` inside the `Dratanor` namespaces can fail to compile or bind to the wrong symbol when a nearer `Grunt` name is in scope. Every such reference, including this style record, should always resolve to the external Chromatics colour type.

Today `LinePlotElementStyle` declares `LineColor` and `MarkerFill` as `Grunt.Chromatics.Color`. The file sits in `Dratanor.Oak.Core.PlotRendering`, so C# looks up the leading `Grunt` in each enclosing namespace first and reaches the global namespace only last. Probably a `Grunt` namespace or type is reachable somewhere in that chain, or soon will be, and then the name resolves wrongly. Anchoring each reference with `global::` makes it unambiguous without renaming anything. A file-level `using Color = ...` alias is an alternative, but several files also use WPF colours or the web API `Color`, so an alias there would add new clashes. A stray `using Grunt.Chromatics.Color;` directive elsewhere probably has to go as part of the same cleanup.

The record's members and their types stay the same, so value equality is unchanged. `ValueAxisSettings` registers migration slots 7, 15 and 16 with the colour type, and those should bind to the same type as before, so old files still load. Other affected files follow the same pattern. Checking this means a clean build, plus the existing serialization migration tests and a style equality test still passing.